Several test classes pick a free loopback port the same way: each opens a throwaway TCP listener, reads its port and stops it, all written out inline. The service integration test should obtain its port through the single shared test helper instead, so every test finds ports the same way.

Today the service test fixture's setup builds a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the assigned Port, then stops it. The HelperSdk test now gets its port from HelperWcfFixture.FreePort() before building its backend address. That is why this file needs System.Net and System.Net.Sockets. The duplication is the only reason for the change. I want this test to behave as it does now, not differently.

I am routing the fixture through HelperWcfFixture.FreePort() from Obdalia.Tests.HelperWcf, the helper the other test now uses. That lets me drop the two networking usings. I still need to check that FreePort probes the loopback address and returns the port once the probe has stopped, so Port means what it meant before. The window between releasing the port and the service binding it stays as it is. A test here only needs to show the service still starts on the port it is given.